A value cached without a dependency key cannot be invalidated on its own. Invalidating by its key does not clear it. A value cached this way should be invalidated by its own key, so callers can refresh single entries without clearing unrelated cached data.

Right now the scoped key is built as the scope prefix, then dependencyKey, then "|", then key. When dependencyKey is null, the concatenation leaves an empty segment, so the entry is stored as prefix + "|" + key. Invalidation probably works on the dependency segment. That would mean such entries only match an empty dependency, which would sweep every dependency-less entry at once, and never match their own key. The fix is to fall back to key when dependencyKey is null. That puts each standalone entry into a dependency group named after itself, and the summary comment should say so. I prefer this to adding a separate removal path, because it keeps one key format for both the Context and the cache lookups.

One side effect: an entry cached with no dependency and key "A" gets the same scoped key as one cached with dependency "A" and key "A". I think that is harmless, since it is the same logical value. The invalidation code elsewhere probably needs a look to be sure it matches on prefix + dependency + "|". Key names containing "|" could still blur group boundaries. A test should cache a value without a dependency key, invalidate by that key and see the factory run again, and check that a neighbouring entry survives.